The item tests reach the hub's quest giver and well by walking to hard-coded coordinates. That breaks silently whenever the hub is rearranged. They should find those spots by their quest trigger's name, the way the quest tests already do, without each test class keeping its own copy of the walk.

QuestTests has a private Visit(string) that finds the QuestTrigger with the given name among FindObjectsOfType, stands the player on it, plays two frames, moves the player back to Vector3.zero and plays two more. ItemTests has its own Visit(float, float) that teleports to raw x/z positions such as (3, -4) and (-8, -8). Those numbers only work while the hub layout holds still. I'll move the name-based walk into GameDriver as a static Visit(Player, string), next to Map_Point. It uses System.Linq.Enumerable.First explicitly and UnityEngine.Object, because the driver probably lacks the usings that QuestTests relies on.

QuestTests keeps a one-line wrapper that passes _player. ItemTests drops its coordinate version and visits _slimeCullGiver, _wellQuestGiver and _hubWell by name. Those trigger names still need checking against the hub scene. First throws if a name is missing, which is the loud failure I want here. While I'm in ItemTests, the chest-opening steps repeated in three tests can become one helper. The existing asserts on quest rewards, like the Scroll of Slash, should still pass unchanged.